On the report, the last-shot summary adds the distance unit after the offline value, so it reads "Offline: 5R Yards" next to "Carry: 256 Yards". Offline arrives already formatted with its side marker, so the unit looks wrong there. Carry and Total should keep their unit, and Offline should show only its own value.

lLastShot.Text builds two lines. The first has ball speed with SpeedUnit, launch, spin, side spin and side angle. The second has Carry, Total and Offline, and each of these three values currently gets the `dist` suffix. OfflineLastShot is handed over as a string such as "5R", which already holds the direction letter. Adding the unit after it gives "5R Yards". The smallest fix is to stop adding `dist` after OfflineLastShot and leave Carry and Total as they are. I could instead put the unit between the number and the side letter, but that would mean parsing a value the caller has already formatted, and that is fragile. The caller may still want the unit there, so that needs a look.

A test should set CarryLastShot to "256", OfflineLastShot to "5R" and the distance unit to Yards. It should then check that lLastShot contains "Carry: 256 Yards" and "Offline: 5R". The other fields on the report are unaffected and stay as they are.